The key and IV placeholder strings in the account dialog's encrypt and decrypt routines don't say what belongs there or how long each must be. I want self-describing placeholders, and the user.xml written by this dialog must still read back in Form1 and on the next start.

Today TextToCryp builds its key from the ASCII bytes of "KEY_PLACEHOLDER!" and its IV from "IV_PLACE". The decrypting routine further down repeats the same two literals as keyBuff and ivBuff. Those names give no hint of the required length. The new placeholders spell it out: "YOUR_16CHAR_KEY_" is 16 characters like the old key, and "YOUR_IV_" is 8 like the old IV, so the byte lengths the cipher gets stay the same. I keep both literals pure ASCII.

I could pull the pair into one shared constant, since the duplication invites it. For now I keep the inline literals and change every copy together, because a single mismatch breaks the round trip. Form1.CrypToText decrypts the saved file, so it probably has its own copy, and I still need to check that it matches. A test should confirm three things. The dialog opened with Alt+Shift+R saves user.xml without a "<?xml" header. form.CrypToText turns that file back into text containing the new 楽天デベロッパーID. A fresh Form1 loads those values again.